On the share board, expanding a friend's section shows none of their albums, and picking an album does nothing, so a friend's shared photos cannot be browsed. The friends list is also not filled after login. Picking an album in a friend's section should open that album's photos in the right-hand pane. Separately, the subscribe-subjects dialog's snapshot of the subject list carries only each subject's name and checked state and drops its type, so the dialog cannot tell the kinds of subject apart.

This board's constructor registers one routed handler today, for NEItemSection.ExpandedEvent. Nothing listens for a selection inside a friend's section, so a chosen album has no effect. The data side is being extended: MyFriendData gains an Albums list that is filled from the stored album file, and FriendAlbumData gains an AlbumName. What this control is missing is the step from a selection to FriendAlbumBusinessController.UniqueInstance.ShowFriendAlbumPhotoOnRight with the friend's name and the album's m_lAlbumID.

The friend sections come from a template, so I don't want to wire a handler on each generated ListBox. I'll add one handler for ListBox.SelectionChangedEvent on the board itself. SelectionChanged bubbles, though, so other list boxes on the board would reach that handler too. To keep the handler to friend albums, I'll check that args.OriginalSource is a ListBox named "PART_FriendAlbumsListBox". I'll take the friend from its DataContext as MyFriendData and the album from SelectedItem as FriendAlbumData. If either one is null I do nothing. That covers a cleared selection and an item that is not an album. The template still needs a look to make sure the list box has that name and inherits the friend as its DataContext.

In the subscribe-subjects snapshot, each SubscribeSubjects is built with only SubjectName and IsChecked. I'll copy SubjectType over as well, which probably means SubscribeSubjects needs that property, and I'll update the doc comment to match. A test should pin down that a friend's stored albums appear in Albums, that they reload when the section is expanded after a restart, and that deleting an album removes it from the list.